The add and remove accessors of the ValueChanged event work correctly, but their local variables are hard to follow. Names like onValueChanged, onValueChanged2 and value2 say nothing about each one's role in the compare-and-swap retry loop, and value2 is easily confused with the accessor's own value. Please rename these locals so a reader can see at a glance which is the snapshot, which is the expected value and which is the replacement. Behaviour should stay exactly the same.

Both accessors run the same lock-free loop. They read m_ValueChanged into a local, copy that into a second local, and build a new delegate with Delegate.Combine (in add) or Delegate.Remove (in remove). Then Interlocked.CompareExchange tries to swap the new delegate into the field. The loop repeats until the value CompareExchange returns equals the copy it compared against. The logic is sound. The trouble is naming: onValueChanged and onValueChanged2 differ only by a suffix, and value2 sits right next to the accessor's own value parameter, so it is hard to tell which local holds which role.

I plan to rename the three locals after their roles in the compare-and-swap: current for the latest value observed in the field, expected for the snapshot passed as the comparand, and updated for the combined or reduced delegate. The loop condition becomes "current != expected", which reads the way the comment above it describes. I'm deliberately not touching the structure. Swapping the loop for a lock, or pulling it into a shared helper for add and remove, would be a behavioural change that goes beyond a readability task. Since all the names are local, nothing outside the accessors is affected. No new test is needed beyond confirming that existing subscribe and unsubscribe behaviour on ValueChanged still passes.